The Google Drive login callback accepts a return that names a company different from the one in the user's session, and it still accepts the fixed state value from config. It should refuse a mismatched company before any code exchange, and the integration tests should cover that.

Today GoogleRedirectCode splits the returned state into a nonce, a company (hdType) and a login. ValidaState checks the nonce against the one stored in the session when the login started. When no nonce is stored, it falls back to comparing the whole state with DashboardConfig.State. Nothing compares hdType with Session("lempresa"), so a callback can name any company. I plan to add an ordinal comparison of hdType against the session company before the empty-code check. On a mismatch it logs "callback_empresa_invalida" and answers with a message telling the user to close the tab and log in again. I will also drop the config fallback so ValidaState returns false when there is no session nonce, because only the per-session nonce should count now.

The existing test already checks that an unknown nonce gives "sessão de autorização expirada". I will extend it with a session holding login "adm", lempresa "EMP1" and nonce "n3", then call back with state "n3|EMP2|adm" and code "abc". The test should assert that the response contains "não corresponde à sessão". That shows the refusal comes from the company check, not from the nonce check. It probably also means no exchange happens.